In the probe dictionary detection, the local flag `isCodedTop` is named so that a reader cannot tell what it checks. It should be renamed to state what it actually tests, so the detection logic reads clearly. Behaviour must not change.

The detection loop runs two regex tests on each candidate file's text. The first checks whether the dictionary's own name, escaped with Regex.Escape, begins a line and is followed by an opening brace. The second checks for "type probes;". The name is added to `found` only when both match. The first result is stored in `isCodedTop`, and I can't tell what "coded" is meant to say. What the regex really detects is a top-level block named after the dictionary, which the nearby comment already describes, so `hasNamedTopBlock` matches both the regex and the comment.

This is only a rename. The regexes, the `&&` condition and the catch block all stay the same. The variable is local, so nothing outside the loop should need to change, though a quick search for other uses of the old name is cheap. No new test is needed. An existing test that detects a file like probes1, whose text starts with "probes1 {" and also contains "type probes;", should still pass unchanged.